Each time the settings popup is shown, it subscribes again to the system power-mode change event. Repeated opens pile up duplicate handlers that all toggle the same checkmark. I want opening the popup any number of times to leave exactly one active listener for power-mode changes.

Right now the refresh code in SettingsPopup attaches an anonymous delegate to IOSPowerModeUtility.Instance.OnPowerModeChanged every time it runs. The existing comment already admits this: every Show adds one more subscription. An anonymous delegate can't be detached later because there is no reference to it. So the handlers pile up, and every one of them runs SetActive on m_systemPowerCheckMark whenever the power mode changes. They also probably keep the popup reachable from the utility singleton.

I'll move the body into a named private method, HandlePowerModeChanged. During refresh I'll unsubscribe it and then subscribe it again. Removing a handler that isn't attached does nothing, so the first refresh is fine, and every later refresh still ends with a single subscription. I could subscribe once in an init hook instead, but I haven't checked whether such a hook exists or when it runs, so I'm keeping the fix inside the refresh. The handler stays attached after the popup is hidden or destroyed. That still needs a look. A test should show the popup several times, raise a power-mode change, and confirm the handler runs only once.